The maximum power point of the combined string curve is taken at the string voltage before the cable drop, while the stored curve uses the reduced voltage. This gives an operating point that does not lie on the stored curve, which can overstate power. The MPP should be found on the stored curve. The misleading comment about shading in the bifacial branch also needs correcting.

In the curve-combining loop, each sample stores the current y and the cable-reduced voltage yWert in nmalIntp and numIntp. The MPP search, however, compares MAXPMPP against x*y and sets UMPP to x, the string voltage before the drop. So the reported UMPP, and MAXPMPP built from UMPP*IKPoint, do not match any point of the stored curve. The power is probably too high by the cable loss. I will search and record on yWert*y and set UMPP to yWert, so the MPP sits on the stored curve. IKPoint still stays y. A test should build a curve with a nonzero cable drop and check that UMPP equals one of the stored yWert values and that MAXPMPP equals that voltage times its current.

Separately, the comment in the isBifacial branch says shading is only set for bifacial runs. That does not explain what the flag means. I will reword it to say the flag tells whether the plant has any shading at all, that the modules get it as isThereEverShadow, and that without shading the field counts as unshaded without a check. The logic there stays the same. Whether that wording fits how isBifacial is set elsewhere probably still needs a look.